The level-building and board-layout code in the BubbleShooter grid handling has picked up noise that compilers and analyzers flag. Ball creation calls store their result in a local that is never read. The level-builder mapping functions cast an int parameter to int over and over. The ball-radius calculation casts sizeX to float even though the left operand is already a float. GetBallFirstPosition uses cryptic locals. Clean this up so the code reads plainly and builds without warnings. Gameplay must not change at all.

The ball spawning loop has three branches that call CommonCreateBall(mainType, subType, newBallCell). Each one assigns the returned BallBaseLogic to a local called tempLogic, and nothing in those scopes reads it. The creation itself is the side effect that matters. The local only produces an unused-variable warning, and it makes a reader wonder whether the logic object was meant to be wired up somewhere. The plan is to keep the call as a plain statement and drop the local. Any registration of the ball should happen inside CommonCreateBall, so behaviour stays the same. It is worth a quick look at that method to confirm it does not rely on the caller keeping the reference.

GetMainTypeFromLevelBuilderData and GetColorTypeFromLevelBuilderData both take levelBuilderType as an int. Every comparison casts it with (int) anyway, and so do the subtractions inside the color casts. Those casts are identity conversions. Removing them leaves each range check exactly as it is: 1–7 normal bubble, 161–164 bouncer, 17–18 chain lock, 231–236 balloon. The color offsets of 1, 160, 17 and 230 also stay. I keep the outer (BallBaseLogic.BallObjectColor) casts because those are real enum conversions. The random branch for value 1 is also unchanged.

Next is BallRadius = Mathf.Abs((corners[0].x - corners[2].x) / (float)(sizeX)). corners[0].x is a float component, so the difference is already a float. Dividing a float by an integral sizeX already promotes sizeX to float, so the explicit cast adds nothing and can go. The one case that would matter is a corner difference computed in integer arithmetic, and corner x values are floats, so that cannot happen. Because the arithmetic is identical, the division-by-zero behaviour when sizeX is 0 does not change.

In GetBallFirstPosition, the locals xx and yy become worldX and worldY. That names what they hold, world-space coordinates for a cell. The expressions stay the same: the half-radius offset on even rows, the 0.85 vertical spacing, and the base y from PlayerHandler.instance.ShootingBallPos plus GetDistanceShootingBall(). The Vector3 constructor still gets the two floats, with z defaulting to zero.

I am deliberately not going further. I could merge the duplicated branches in the spawning loop or switch the level-builder mapping to a table. That would be a structural change with more risk and not much payoff for a cleanup. The odd range ordering in the mapping functions is harmless because the ranges do not overlap. No call sites change, since all the signatures stay the same.

For testing, the mapping functions are pure apart from the random color for value 1. So a small table test should pin the main type and color for the boundary values of each range: 1, 2, 7, 8, 17, 18, 161, 164, 231 and 236. It should also check that an out-of-range value returns NON. For layout, a check that GetBallFirstPosition gives the same positions for a few even and odd rows is enough, along with confirming that the board still builds with the same ball count.